When several destinations are requested in quick succession, they often come back identical. The path-correctness roll in WillFindCorrectPath also repeats when called rapidly. Random destinations and the path chance should vary between calls even when the calls come close together, so agents spread out and behave unpredictably.

GetRandomDestination and WillFindCorrectPath each create a fresh System.Random on every call. A new Random with no seed is seeded from the clock, as the existing comment says, so calls made close together can get the same seed. They then return the same first value from Next. That is why back-to-back destinations collapse onto one pathfinding node, and why the chance roll in WillFindCorrectPath repeats.

I'll keep one static readonly Random on the class and have both methods use it. A single generator advances its own sequence, so successive calls differ. Making it static also covers several instances of this class created at about the same time, which would otherwise seed alike. Keeping the local variable r means the Next calls stay unchanged, including the 1-to-99 range and its 50-of-99 correct-path odds. Random is not thread-safe, so shared use is fine only if these methods run on the main thread, which is probably the case in Unity. A test would call GetRandomDestination many times in a tight loop and check that it returns more than one distinct node.